The item lookup code in ItemGenerator carries needless clutter. Each lazy loader for weapons, armor, accessories, plain items and all items copies its freshly converted array into a throwaway local before storing it in the static cache. GenerateRandomWeapon names its filtered weapon list `armor`, which is misleading, probably because it was copied from the armor generator. I want this cleaned up so the loaders read plainly and the names match what they hold. Behaviour must not change: the same folders are loaded, on first use only, and the same items come back.

Each static getter in ItemGenerator checks whether its cache field (s_weapons, s_armor, s_accessories, s_items, s_allItems) is null. If it is, the getter calls Resources.LoadAll on a fixed folder, casts the result with System.Array.ConvertAll into a local variable, assigns that local to the field, and returns the field. The local does nothing: it is written once and read once. GenerateRandomWeapon clamps the level to between 0 and MaxItemLevel, filters GetAllItems() for items at that level that are Weapon, and stores the filter in a variable called `armor`. It then passes that variable to GenerateRandomItem. The name is simply wrong for what it holds.

My plan is to assign the ConvertAll result directly to each static field and to rename the weapon filter variable to `weapons`. I considered going further and folding the five near-identical getters into one generic helper keyed on path and type. That would touch every call site's shape and is more than a tidy-up needs, so I keep the getters separate. I also leave the lazy null check alone. As before, the cache fills on first call and is not refreshed after that. Whether that is right is a separate question.

Nothing observable should change. The folder strings ("Items/Weapons", "Items/Armor", "Items/Accessories", "Items/Item", "Items") and the cast types stay exactly as they are. The filter predicate and the call to GenerateRandomItem keep their meaning. The same pattern of a throwaway local before a cache assignment appears in the EquipmentModifier and Skill loaders, so I'll tidy those the same way for consistency. A useful test calls each getter twice and checks that the second call returns the same array instance. It should also confirm that GenerateRandomWeapon only ever yields Weapon items at the clamped level.